On Linux under mono-service, a Bridge service that decides to stop itself never actually ends. Its OnStop logic runs, but the process stays alive. The self-stop should terminate the service on Linux just as it does under the Windows service host.

Right now doStopMyself returns early if StopRequested is set, and otherwise calls Stop(). Under the Windows service control manager that ends the service. Elsewhere it just calls OnStop. mono-service only ends a hosted service when it receives SIGTERM, and there Stop() only runs OnStop, so the process lingers. I'll detect that host by checking for a Unix platform and for the first command-line argument's file name being "mono-service.exe". In that case the service sends itself SIGTERM by running kill -TERM with its own process id, waits for that command to exit, and returns. Letting mono-service handle the signal keeps its normal shutdown path, which probably calls OnStop itself, so calling Stop() as well would likely run it twice. On any other platform or host, the Stop() call stays as it is.

Edge cases: a plain mono console run on Unix won't match the host name, so it keeps calling Stop(). The kill binary has to be on PATH. Whether the StopRequested guard stops a second self-stop from signalling again depends on where that flag gets set, and I still need to check that. This path isn't easy to unit-test. A manual check under mono-service should confirm that the process exits and that OnStop runs once.